Several test classes each keep their own private copy of the same two helpers. One answers the login dialog by typing a user and password and pressing OK. The other shows the main window the way the program's start does and logs in. CadastrosBTests, InicioTests and AdminTests all carry near-identical versions under different names, and AdminTests also has its own SQL execute and read helpers. I want one shared way to log in and to run the tests' own SQL on the working database, so that a change to the login dialog or to the start-up wait only has to be made in one place.

Right now CadastrosBTests has a private Entra(f, usuario, senha), which fills the LoginUsuario and SenhaUsuario text boxes and clicks OK. It also has Inicia(usuario, senha), which takes My.Forms.MDIParent1, shows it inside Tela.Responde, and pumps Application.DoEvents until the login answer has run or 30 seconds pass. It then asserts that logged is true, pumps once more and returns the window. InicioTests has the same pair, but its Inicia hardcodes admin/admin and its filler is called Preenche. AdminTests inlines the same start-up body in its own Inicia and keeps another Entra. These are three copies of one procedure under inconsistent names.

I'll put both helpers on AmbienteTeste, the shared test environment class that already owns PastaVazia and Conexao. Preenche will answer a frmLogin-style dialog. Entra will do the show-and-login, with usuario and senha as optional parameters defaulting to "admin". That default lets InicioTests call it with no arguments and keep its meaning. I considered a base test class, but the test classes don't share an ancestor, and AmbienteTeste is already the place they all reach for the environment, so static members there fit better.

In CadastrosBTests the change is mechanical. The two Tela.Responde callbacks that passed Entra now call AmbienteTeste.Preenche. The Inicia("maria", "1234") call becomes AmbienteTeste.Entra("maria", "1234"). Both private helpers go away. The 30-second limit, the final DoEvents and the Assert.True(logado) move over unchanged, so behaviour is the same. One thing to keep: AdminTests still does PastaVazia and Tela.Mensagens.Clear() around the shared call, so those must stay in its wrapper and not move into Entra. Otherwise InicioTests would lose the implant message it asserts on.

While I'm at it, AdminTests' Sql and Valor become a shared Banco module. Banco.Valor returns the raw value and AdminTests keeps its Decimal conversion locally, since only it wants that. No new tests are needed. The existing ones pin this down: maria logs in with Id_Usuario 3 and Id_Papel 4, the menu enablement after logging in as maria, and the admin first-start and second-start paths. They should all still pass with the shared helpers.